The DO entity does not compile cleanly. Its partial declaration repeats class-level attributes (Serializable, DbTable, DebuggerDisplay, DebuggerStepThrough) that the class carries elsewhere, and it imports namespaces this part does not need. Its key should also report Domain.ERP rather than Domain.All, so DO resources are attributed to the ERP domain.

The DO partial applies Serializable, DbTable for "dbo.DO" with PrimaryKeys "Cd_DO", DebuggerDisplay and DebuggerStepThrough. The same pattern appears on CF, which carries these attributes in two separate partial files. That probably means another DO declaration already supplies them, and attributes that do not allow multiple use fail as duplicates. I should confirm the other DO partial really carries DbTable, so the table mapping is not lost. Dropping the copies here is better than keeping them and stripping the other partial, because the other entities are being trimmed the same way. The imports Tornenix.DBM.QueryWorker, its Sql sub-namespace and Tornenix.ERP.DBM.Attributes look unused or unresolvable in this part, so they go.

PK.Domain returns Domain.All today. I want it to return Domain.ERP. I still need to check that Domain has an ERP member and that nothing relies on DO keys reporting All. The summary comment should say ERP too. A test should build the part, check that DO still maps to dbo.DO with key Cd_DO, and check that new PK(...).Domain equals Domain.ERP.